Battle spawning has two faults. When nothing listens for the enemy next-wave unit report, the system throws instead of carrying on. Cyclic spawners also stop producing units after one pass through their packs, because a revisited pack keeps its finished progress. Both should work.

When enemyNextWaveUnit is non-zero, the spawner system sets enemyNextWaveUnitReport and invokes OnEnemyNextWaveUnitReport directly. With no subscriber, for example in a scene without the UI that shows the report, the delegate is null and the call throws a NullReferenceException. I will guard the call with a null check, which matches the code's existing style and leaves behaviour unchanged when a subscriber exists.

For cyclic spawners, spawnPacksIndex is incremented and wrapped modulo spawnPacks.Length, but the target pack's unitIndex keeps its value from the previous pass. A pack that was fully spawned therefore probably looks finished at once, and the cycle goes quiet. Inside the spawnCylclically branch I will set unitIndex back to 0 on the pack being entered, through the packs array. I still need to confirm that packs refers to the same entries as spawner.spawnPacks. The reset runs on every advance, not only on wrap, which is harmless because a freshly entered pack should start at zero anyway. Non-cyclic spawners are unaffected. Tests should check that a cyclic spawner emits the same units on its second pass, and that a missing subscriber no longer throws.